The "achiv" and "achivs" debug console commands crash when no achievement handler exists, and shutting down the game leaves the crash camera unreleased. Both commands should do nothing harmful when there is no handler, and teardown should free every owned object.

In the command handler, the "achiv" and "achivs" branches match on the command name alone and then call into `achiver`. On a build or platform where `achiver` is never created, `giveAchiv` throws a null reference. I'll make each branch also require `achiver != null`. If it is null, the command no longer matches and falls through to whatever handling comes after it, probably an unknown-command path, which seems better than crashing. A null check inside each branch with its own message would also work, but the combined condition keeps the branches as they are. "achiv" still parses `cmd.get(1)` and `cmd.get(2)` with no guard, so bad arguments can still throw. I'm leaving that for now.

In release, `testPixel` and `bannerMgr` are each released behind a null check, but `crashCamera` is not released at all. I'll give it the same guarded release beside them. This fits the wider cleanup of leaked releases in other classes. A test should run both commands with a null `achiver` and expect no exception. It should also check that releasing the game releases `crashCamera` when it exists, and does not fail when it is null.